A product's price collection can't tell which price applies for a given constraint value, such as a quantity tier or customer group, in the shopper's chosen currency. When no price exists in that currency, it should fall back to the product's default currency. The collection also needs to know which default and action price lists and which currencies are in effect, so callers stop rebuilding this lookup themselves.

Right now PriceBasicCollection is only a thin collection with a constructor that passes through to its base. It holds no context about which price list or currency a caller cares about. Any code that wants "the price for constraint X equal to value V" has to loop over the prices itself, compare raw constraint values and handle currency fallback. I'll add settable IDs for the default price list, the action price list, the selected currency and the default currency. They default to int.MinValue as a "not set" marker. Then a lookup goes over the items once.

In that lookup, GetConstraintValue can return null or DBNull, so I skip those before calling Convert.ToInt32. An exact currency match returns at once. The first price in IDDefaultCurrency is kept as the fallback and returned only after the loop, so a later price in the selected currency still wins. A null currency just means only the fallback applies. IDDefaultCurrency must be set by whoever fills the collection, and I'll probably need to check those callers. Tests should cover a selected-currency hit, a fallback hit, a DBNull constraint value, and no match giving null.